The scripted player builds its scene with more than the scripts read. The canvas gets scaling and raycasting components, and both the canvas and its Main child get a 720×1280 size. Only what is actually read should stay. Each remaining piece should make clear why it is there.

Right now Player creates the "Canvas" object with Canvas, CanvasScaler and GraphicRaycaster. It sets a 720×1280 sizeDelta on the canvas and again on "Main". I am dropping the per-frame hole tracking from HollowOutMask: the holeCenter and holeSize fields, LateUpdate and refreshHole. The mask then only keeps its target and reports the hole as a path. That was probably the main reason to give Main and its children real sizes. The scaler and raycaster look unused in a scripted run with no pointer input, though I still need to check that no script casts rays or reads the scale factor.

The canvas size has to stay, because ReadyScript places the versus doors from it. I'll write that next to the assignment so nobody trims it later. Main then keeps whatever default size Child gives it, so I need to look for anything else that reads Main's rect. A test should pin the versus door positions against the 720×1280 canvas and check that the mask still reports the right "hole=" path after SetTarget.